The browser and BID test fixtures and their shared helper carry "s7" names, such as s7rest.xml, s7grid.xml, s7menu.xml and the S7Host helper. These names say nothing about what each fixture holds. Tests should use names that describe the fixtures, so readers can tell which model a test runs on.

This test starts its model with AddinHost.Start("s7rest.xml", 300, 301, 302) and pulls in the shared helpers through a static import of Tests.Extentions.Browser.S7Host. The same helper and fixture names appear across the browser and BID test classes. "s7rest" is simply the general fixture that most browser and BID tests share, while s7grid and s7menu back the grid-menu and context-menu tests. I'm renaming them by purpose: browsers.xml, gridmenu.xml, contextmenu.xml, and BrowserHost for the helper.

In this file only the using static line and the fixture name passed to Start change. The doors 300, 301 and 302 and the assertions stay as they are, so the test should behave the same on the renamed model. Every reference has to move together. That means the other test classes, the doc comments that name fixtures, the temp SaveAs name ("browsers-mapped.xml"), the fixture files themselves, the helper class, and probably whatever copies fixtures into the test output. Any leftover "s7" string would fail at runtime as a missing file rather than at compile time, so I'll search for it.